When the retrieve-pairing action saves the receiver's data to the SP6_Wireless.bin file, an older, longer file is not shortened. Its stale trailing bytes stay after the new data. Saving should leave exactly the freshly retrieved data and nothing else, so the file stays trustworthy.

Today the save path opens SP6_Wireless.bin with FileMode.OpenOrCreate and writes retrieve_buffer through a BinaryWriter. That mode starts writing at offset zero but never truncates. If the existing file is longer than the buffer, its tail survives untouched, and the comment beside the call even says so. The existing test hides this because it deletes the bin file first, so the write always lands in a fresh file.

The smallest fix is to open with FileMode.Create. It replaces an existing file and still creates a missing one, so the rest of the writer code can stay as it is. Calling SetLength after writing would also work, but it adds a step that is easy to lose.

The test should seed the file with 400 bytes of 0xEE instead of deleting it. It should keep checking that the first 112 bytes match the payloads read back. It should also assert that the file ends up exactly 180 bytes long, which I believe is the buffer size.